Overtime requests only record signatures for the initial approval. Once attendance confirms the actual hours worked, nobody can sign off on those hours. Signers need to record a separate final approval per request, with the same turn-based ordering, and see how many are waiting for them.

Today an overtime request carries OverTimeRequestSignature rows, and the symphony variant has its own signature rows. Both share IOverTimeSignature. Nothing records a second round of sign-off on the hours attendance confirms. Reusing the existing signature rows with a flag would mix two approval chains and break GetCountByUser, which counts pending rows where Turn is 0. So I'm adding a parallel entity that implements IOverTimeSignature, with the same fields: user, user type, step, Turn, Approved, date and comment. It keys on its own long id and carries OverTimeRequestId, and Turn means exactly what it means for the request's signatures.

Other pieces need updating too. That covers a DbSet on the context and a table in the migration, which also has to be dropped in Down. It also covers a repo and interface with GetCountByUser, and a unit-of-work property; that property should probably cache its repo like its siblings do. A test should pin that only Turn == 0 rows for the given user are counted.